The MySQL log appender tests only cover the normal case, where entries are buffered and flushed to a reachable database. Two failure paths have no coverage. One is when more entries queue up than the configured maximum buffer size. The other is when the database cannot be reached. In both cases entries are lost, and that loss should not be silent. The overflow should be recorded, with the limit and the number of entries dropped, in the local daily log file. A failed database insert should also leave a trace there. These paths need tests so the behaviour stays fixed.

Right now the test class builds its configuration through a `Config(int bufferSize)` helper. That helper always uses the shared `ConnStr` and sets no `MaxBufferSize`, so every test runs against a working database with the appender's default cap. Nothing can push the appender into overflow or point it at a dead server. The existing tests check what lands in `log_info` by reading the `CONTENT` column for a transaction id. For these new cases I need to look at the other channel, the local file under `logs/local_yyyyMMdd.log` in the base directory.

I plan to add optional parameters to `Config`: a max buffer size defaulting to "5000" and a connection string defaulting to `ConnStr`. Existing callers stay unchanged. This is simpler than writing a second config builder and keeps a single template. A small `LocalFile()` helper reads today's local log.

For overflow, I use buffer size 2 with max 2 and log three entries. The test expects no rows for that id and the exact note "AllevikLog4NetAppender: MaxBufferSize 2 reached, 3 entries dropped". So the appender probably drops the whole pending batch once it passes the cap, rather than trimming it. I need to confirm that in the appender code.

For the unreachable database, I point at 127.0.0.1 port 1 with a two-second connection timeout so the test stays quick. Because the daily file builds up across test runs, I can't just check that the text is present. Instead I count the occurrences of "AllevikLog4NetAppender.InsertDatabase" before and after, and assert that the count went up. That assumes the appender's error message includes that method name, which I still need to check.

The switch is disposed before each assertion, so the flush has happened by the time I read the results.